Several forms still assign indexed property values through accessor-style calls, such as passing the pulse value for each controller channel into a setter with the index arguments, instead of using ordinary property assignment. Related spots elsewhere call the string helpers Left and Right unqualified inside forms. This should read and build as plain VB.NET. The pulse boxes in this handler should store their values into the controller's default pulse property with normal assignment syntax, with the same values for the same slots, so the project compiles cleanly and stays maintainable.

In this handler a loop over Cnt picks one of the eight pulse text boxes, _TextPulse_0 through _TextPulse_7, and hands CDbl of its text to EnvController.set_DefaultPulse together with CtlNum and Cnt + 1. DefaultPulse is probably an indexed property on EnvController, and VB.NET probably does not let code call a property's set accessor by its generated name. So these calls are at best non-idiomatic and probably a build error. The fix is to write DefaultPulse(CtlNum, Cnt + 1) = CDbl(...). The indices and the conversion stay exactly as they are, and each box still maps to slot Cnt + 1.

I am keeping the Cnt/ElseIf chain as it is and not folding the boxes into an array, because this task is about syntax, not restructuring. The comment above these lines says an empty or non-numeric box makes CDbl throw and stop the rest of the handler. That behaviour is a separate issue and I am not touching it here. The same pattern needs fixing wherever other setters are called by name. In the main form, DeviceList.set_Dev_Name, set_Dev_Alias, set_Dev_kind, set_Dev_State, set_Dev_Env and set_Dev_Mark all become plain indexed assignments. The forms also need Left and Right qualified as VB.Left and VB.Right. Unqualified inside a form, those names probably resolve to the form's own position properties instead of the string functions. This assumes a VB alias for Microsoft.VisualBasic exists in those files, which still needs a check.

A test should confirm the project builds. It should also fill each pulse box with a distinct numeric value and run the handler for a given CtlNum. Reading back DefaultPulse(CtlNum, 1) through DefaultPulse(CtlNum, 8) should return the matching box values in order.